The HTTP helper code in the communication protocol layer stores every response read in a local named `response1`. It does this in several methods, including one where a `response` variable already exists in the same scope. The name says nothing about what the variable holds: a single line from a stream in some places, the whole body in others. This makes the methods harder to read and review. The goal is descriptive local names with no change in behavior.

Each of these methods reads an HTTP response through a `StreamReader`. Three of them loop while `!reader.EndOfStream` and call `ReadLine()`. The first returns the first line it gets. The second and fourth add each line to `result`, and they log it at trace or debug level. The third reads character by character into `responseString` and returns `responseString.ToString()`. All four store the value in a local called `response1`. In the first method that name sits next to `response` from the enclosing `using`, so a reader can easily mix the two up. The suffix "1" does not tell you whether the value is one line or the full payload.

I'll name the per-line values `line` and the accumulated string `body`. That makes the difference visible where each is used. I could instead pick one name such as `responseText` everywhere, but that would hide the line-versus-body distinction, which is the thing that actually differs between these methods. I'm only touching local names. Log message strings, the `ctcOnlineUrl` prefix, return values and the order of `result` stay as they are. I'll do the same cleanup in the related files with unclear locals, such as the 3DES helpers and the `isTrainedAsync` caller.

Since these are method-scoped locals, nothing outside the methods refers to them. The only risk is shadowing or a name collision, so I need to check that neither `line` nor `body` is already declared in these scopes. Existing tests should pass unchanged. If there is coverage, it should confirm that the first method still returns only the first line and that the line-collecting methods return every line in order.